The byte-conversion helpers carry casts that do nothing: the compiler already gives those expressions the target type. They clutter the code, draw "redundant cast" warnings from analysis tools, and make readers wonder whether a conversion matters. I want them gone across the utility and packet code. Every method must keep its current results, return types and range checks.

Several expressions in this file are cast to a type they already have. GetUInt and GetFloat build the value from bytes[0] OR'd with bytes[1..3], each cast to uint and shifted. Numeric promotion already makes the whole expression uint, so the outer (uint) adds nothing. That matters most in GetFloat, where UI is declared with var: it must stay uint so the float pointer reinterpretation is unchanged. The overflow check compares a float with (float)UInt16.MaxValue, but ushort converts to float implicitly. The fixed-point getter wraps Math.Round in (double), and Math.Round(double, int) already returns double.

I am only dropping these casts, not restructuring the logic. The same pattern probably exists elsewhere. The trailing (uint) on b[3] in the byte-swap routines and the (byte) on START_BYTE and END_BYTE in BCPPacket are equally redundant. A test should pin exact results: GetUInt and GetFloat on known byte arrays, the ArgumentOutOfRangeException at the UInt16 boundary, and the rounded fixed-point doubles.